Saving a broker's details on the account-update screen corrupts two things. For an organisation broker, the operator's certificate number is saved in place of the operator's contact, so the contact entered is lost. The broker's roles are also not sent with the update; another value goes where they belong, so saving can wipe or scramble roles the user never meant to touch. Saving should keep the entered operator contact and leave the broker's existing roles exactly as they were.

When the organisation option is chosen, the save handler builds organInfo from the form fields. Its second entry reads tbxOperatorCert, and the third entry reads the same box again. The operator contact that the user typed into tbxOperatorContact never reaches the server, and the certificate number appears twice. The fix is to read tbxOperatorContact for that second entry and leave the order of the other entries alone.

The larger fault is in the call to SCRMBrokerUpdateAccount. The argument after userType is userParttimeType. Judging from how the rest of the screen uses roles, that slot probably expects a comma-separated list of role ids. This screen is not meant to change roles, so the roles should be saved as they already are. The checked list lbxUserRole is probably filled from dtUserRole, with its checks taken from the user's current roles. I will go through lbxUserRole, collect dtUserRole.Rows[i]["id"] for each checked item, join them with commas, remove the trailing comma, and pass that string. I prefer this to building a second role lookup, because the screen already holds the current state, and both collections share an index as long as nothing re-sorts the list. That ordering still needs a look.

If no role is checked, the string stays empty and is passed as empty. I need to check whether the server treats an empty list as "remove all roles" or as "no change". A test should open the update screen for a broker who has known roles, save it, and check two things: the roles are unchanged, and the saved operator contact equals what was typed and differs from the certificate number.